Opening a video from watch history fails when the video was not watched inside a box or album. The history item carries no category id, so loading its recommendations throws, and the panel stays empty. Tapping a series or movie-library entry whose first page comes back empty also throws inside the callback, and nothing plays. When a series fetch fails, the app is left pointing at the album the user never reached. A boxless history video should play with its recommendations. Empty or failed fetches should show the usual data-fail toast and leave the prior category intact.

Right now, when the user taps a series, the handler stores a new CurrentCategoryInfo in GalnetixDataManager.currentAlbum and calls SetUseAlbumCategory before the fetch. It has to do that first, because LoadVideoDataByCMS reads currentActiveCategory to get the id. The success callback goes straight to result.contents[0]. The error callback only calls GalnetixToast.ShowDataFail. So an empty list throws inside the callback, and a failed request leaves currentAlbum and the category type switched to an album that never loaded. After that, later requests that read currentActiveCategory probably point at the wrong thing. The movie-library branch has the same contents[0] problem.

For the series branch, I capture currentAlbum and currentCategoryType before the switch. I keep the switch ahead of the load, since the request depends on it, and I don't try to reorder things. I put the rollback in one local error delegate. It restores both saved values and shows the toast. The success callback calls it when contents is null or empty, and the same delegate is passed as the error callback. That way the failed and empty cases behave the same and the rollback code lives in one place. Restoring currentCategoryType directly, rather than calling some setter, puts back exactly what was there before, whatever the earlier mode was.

In the movie-library branch I only add the null-or-empty guard with a toast. That branch also calls SetMovieLibraryCategory before its fetch. I don't see an obvious prior-state pair to restore, and widening the rollback there is a separate decision. So for now it just stops throwing. Its existing error handler stays as it is.

The history issue is in UpdateCommonVideoData. In history mode it calls int.Parse(vo.data.id), and for a video watched with no box that id is empty. The doc comment says the parse exception is caught and logged, so the recommendations silently never load. An empty id is a legitimate state, not corrupt data. I map a null or empty id to 0, which I'm treating as the "no box" category id for LoadRecommendsVideoByPage. Whether the backend accepts 0 there probably needs a check against the recommend proxy. A truly non-numeric id should still throw and be logged as before. I'd rather not swallow that with TryParse, because it signals bad data. I'll update the summary comment to mention the 0 case.

Edge cases: the error delegate gets null when it's called for the empty case, and that's fine because it ignores the message. If the user starts another series request before a failed one returns, the rollback could restore a stale album. That race already exists in spirit, and I'm not addressing it here.

For tests, the clearest one to pin down is the history path. I report a play log with boxType -1 for some object id, open History from the bar, and tap that card. Then I wait until that video is playing, let it run a few seconds, and tap to reveal the UI. Finally I assert that a VideoRecommendItem with card data exists. That exercises the empty-id branch end to end. An empty-series test that asserts the toast appears and the active category is unchanged would also be worth adding if the harness can stub an empty response.